Each bill acceptor driver reports through its own event and status names. This one uses BAR_ACCEPTOR_* events and statuses such as NOT_READY, IDLING and READING_NOTE. The ID003 drivers use IO_BA_* or BILLACCEPTOR_* names instead. Game code that listens to the event manager therefore has to special-case each device, and a handler written for one acceptor misses events from another. I want every acceptor, this one included, to emit the same event types and the same BillAcceptorStatus values for the same situations. Then consumers can handle a bill or voucher in escrow, stacked, rejected or returned once, whatever hardware is attached.

Today this driver's poll loop maps each device event code to its own status vocabulary. EVT_READ becomes READING_NOTE, EVT_SLAVE_RESET becomes RESETING, and a nonzero-channel EVT_STACKED becomes ESCROWED, while channel 0 becomes INSERTED. Jams become JAMMED, a full cashbox becomes STACKER_FULL, a removed cashbox becomes CASHBOX_REMOVED, and fraud, note path open and all channels inhibited all become ERROR. NOT_READY is the sentinel for "no event set a status". The dispatched events carry matching BAR_ACCEPTOR_* names. The ID003 drivers name the same concepts differently, so nothing downstream can treat acceptors uniformly. The shared IOEventType and BillAcceptorStatus definitions are moving to one common set, and this file must speak it.

I am mapping by meaning, not renaming blindly. NOT_READY becomes NONE, which is also what one of the ID003 drivers now starts from, and IDLING becomes ENABLED. RESETING becomes INITIALIZING. ESCROWED becomes ESCROW. The error statuses gain an ERROR_ prefix: ERROR_JAM, ERROR_STACKER_FULL, ERROR_STACKER_OPEN and ERROR_GENERIC. On the event side, escrow goes to BILL_ESCROW_EVENT and stacking to BILL_STACKED_EVENT. Rejection splits into BILL_REJECTED_EVENT and BILL_REJECTING_EVENT, and returns go to BILL_RETURNED_EVENT. The status change event becomes BILL_STATUS_CHANGED, matching what goToRecoveryMode in the base class now sends. A failed poll after clearing the hold becomes BILL_ACCEPT_ESCROW_FAILED. Barcode events move to the VOUCHER_* family. Notes and vouchers cleared at reset become BILL_STACKED_DURING_POWERUP and VOUCHER_STACKED_DURING_POWERUP. The ID003 driver uses that same powerup event for its stacked-at-power-on case.

Some mappings change behaviour, not just names, and I accept that deliberately. EVT_READ, a channel-0 EVT_STACKED and the barcode-cleared path all land on ACCEPTING now. The status-change switch dispatches BILL_ACCEPTING_EVENT on entering ACCEPTING. So a read now fires that event where READING_NOTE never fired the inserted event. A read followed by a channel-0 stack in the same response no longer produces two status changes. The hold timeout used to dispatch a dedicated held-to-escrow-timeout event. It now reports BILL_RETURNED_EVENT, again only when ReturnNote succeeds. That fits the common vocabulary, since what the consumer sees is a returned bill. I chose collapsing over keeping driver-specific extras, because extras would bring back the per-device branching this work removes.

Several edge cases need care. The NONE check must still guard both the per-event status change and the final fallback to ENABLED or DISABLED from _enabled. The cashbox-removed transition check compares currentStatus against ERROR_STACKER_OPEN, so the log still fires once per removal. The rejecting timeout still calls goToRecoveryMode, now with ERROR_JAM. In the barcode path, pollStatus passes through ACCEPTING to ESCROW before the status check. So only ESCROW reaches that check, and the accepting event still comes from the direct dispatch there. Several comments still use the old names, such as NOT_READY, INSERTED, ESCROWED and BAR_ACCEPTOR_BILL_RETURNED. They probably deserve a pass so they stop pointing at identifiers that no longer exist.

Beyond this file, the ID003 drivers switch to the same names. The capture-port parsing there moves to char separators in Split, and one file drops an unused config import. The base class's recovery, return and accept paths dispatch the common events too. Every listener subscribed to the old event types, probably game-side handlers and any debug UI keyed on status names, still needs a look, since they will silently stop receiving events.

Tests should feed canned poll buffers and assert the status and events that result. A nonzero-channel EVT_STACKED should give ESCROW and BILL_ESCROW_EVENT with the channel value. EVT_STACKED_SUCCESS should carry that value in BILL_STACKED_EVENT. EVT_READ should give ACCEPTING and one BILL_ACCEPTING_EVENT. A repeated EVT_CASHBOX_REMOVED should log and change status once. An empty event set should fall back to ENABLED or DISABLED. A hold timeout with a successful return should dispatch BILL_RETURNED_EVENT.